The test suite for the web service's generated certificate checks the certificate's subject alternative names and its presence in the current user's personal store. It says nothing about the authority key identifier. Add a test check that this extension names the issuer by its distinguished name, so a regression in how the issuer is identified gets caught.

The test already loads the certificate the service generates. It checks the subject alternative names: the machine's addresses appear both as IP entries in hex and as DNS-style entries. It then checks that exactly one certificate with that thumbprint is in the CurrentUser My store. Nothing checks how the issuer is referenced. Clients that build chains by issuer name rely on the authority key identifier carrying a directory-name issuer, so that property belongs in the test. .NET's X509Certificate2 has no convenient parsed view of AuthorityKeyIdentifier. The file already uses BouncyCastle's X509 namespace, so I'll re-parse certificate.RawData with X509CertificateParser. I'll fetch the AuthorityKeyIdentifier extension value, unwrap it with X509ExtensionUtilities.FromExtensionValue, and read it with AuthorityKeyIdentifier.GetInstance. That needs imports of Org.BouncyCastle.Asn1.X509 and Org.BouncyCastle.X509.Extension.

The assertion should require exactly one name in AuthorityCertIssuer, using Single, and that its TagNo equals GeneralName.DirectoryName. If the extension is missing, or the issuer field is absent, the test fails through a null reference or exception rather than an assertion. That still signals a regression, though the message is less clear. I won't check the key identifier bytes or the serial number here.